The server setup actions no longer build against the reworked ParameterTypeId enum. Its Integer and String members are now named Int and NVarChar, so the session-log migration and its sibling actions fail to compile. The unqualified Strings resource class may also have become ambiguous. Setup must build again and create the same columns and values as before.

This action converts the session log's text column into integer codes. It first adds a nullable temporary column through AlterFieldQueryBuilder with ParameterTypeId.Integer. It then fills that column from a CASE expression via SetFieldValue with ParameterTypeId.String. Both enum members have been renamed, so the file does not compile. The fix is a one-to-one rename: Integer becomes Int and String becomes NVarChar. Each call then asks for the same database type it asked for before. I don't want to add compatibility aliases to the enum. Mapping each old member to its new name, without changing any type choice, keeps the migration's behaviour identical.

There is a second problem with Strings. This file already imports SelroLia.DOCs.ServerResources and probably uses Strings for messages. Another imported namespace probably exposes a type with the same name now, which would make the reference ambiguous. A using alias pinning Strings to SelroLia.DOCs.ServerResources.Strings resolves that locally. The sibling setup actions need the same rename or alias. A test should run the migration on a database that still has the old text column. It should check that the temporary column is created as a nullable integer and that the codes 1 to 4 and the Else value of 0 come out unchanged.